The race job tests prove too little. They crash the bike only with a bomb, stop at the pause menu's Menu button, and run the tutorial only to its first steps. Several player-facing behaviours are never checked: lifting the front wheel, the nitro flame effect, a head-first crash, the third-failure full-screen ad, pause-menu Restart, the positions of the help arrows, and the later tutorial steps. The tests should cover each of these, so that a regression in any of them fails a test and is not found by hand in play.

Today the race job tests cover throttle and brake and stop once braking brings the bike's forward velocity to zero. The nitro test checks the flag and the shaking background. The crash test fails the run with "contact bike bomb". The pause test only leaves through the menu button. The tutorial test goes from chooseMode to Brake, having chosen the non-gravity mode. None of them looks at the wheelie, the flame particle, a crash caused by the rider's body, the ad call, the Restart button, where the help arrows sit, or the tutorial steps after Brake.

I'll extend the existing jobs rather than write new ones, because each gap fits a scenario that already sets up the right state. After the brake stop I release DownArrow, tap raise briefly and assert that angularVelocity.x on the motor rigidbody is negative, meaning the nose lifts. In the nitro job I assert that flameParticle.isStart is true alongside the other flags. For the crash I change the contact to "Bip02 Head" against the ground. That is the realistic way a rider fails, and it also lets me assert that myBiker.isOver is set, which a bomb would not exercise in the same way. When the die screen prices the continue at 500, the log should contain "ShowFullScreenAd: 12". A substring check on the log is enough here and stays loose about the rest of the output.

For pause I add a Restart leg before the existing menu leg. The test reaches checkPoint0, drives for a second, pauses and taps restartButtonPic. Then the level should still be 1, checkPointMaxIndex should be back to -1 and the bike's z close to 0. Checking all three tells a real restart apart from a resume or a respawn at the checkpoint. The menu leg then runs unchanged from the restarted run. In the help job I compare each arrow with its target's position minus the fixed offsets, (6.4, 8.2, 6) for coin[2] and (6.4, 8.2, 8) for checkPoint[1]. I compare exact vectors rather than ranges because the offsets are constants.

The tutorial needs the most care. I switch the main test to modeGravityPic, so isUseGravity is saved as "1". The skip-from-pause test moves to modeButtonPic, so both modes are still chosen somewhere. While the Acc step is frozen, pressing brake must not set isDeAccrate, because a step should respond only to its own control. I also tap skip and then skipNo to check that declining the skip restores timeScale to 1. Each later step follows the same pattern. The state is asserted and time is frozen. After half a second the state has not moved, and then the step's own control is used. I'll put that pattern into a small local helper so the five steps stay readable.

Edge cases: Brake needs the front wheel to part from the ground and touch it again. The step after it, Titl, has to be shown frozen and then left by waiting. The run should end at HandleToResult with time running. The skip button has to be tappable without landing on a driving control. The race scene setup places it top right for that reason, clear of the wider touch areas.

Alongside this, related tests elsewhere are reshaped. The rule tests drop their direct calls to GamingStorageData and trigger nitro through the F2 key. The old music-off job is removed from the menu jobs. The test names here should say what they now cover, including Restart and "each step freezes until its control is used".